The registration check in the main window always answers "unregistered", even for someone who has entered a valid code. Because of that, Export IDL can never work, and right now the Export IDL menu item does nothing at all. The Register menu item is also empty, so users have no way to open the registration form from the menu. The check should reflect the registration actually stored on the machine. Registered users should be able to save the library's IDL text to a file. Unregistered users should see the "please register" dialog. Register should open the registration form.

Right now the registration rule lives only inside `button1_Click` of the registration form. It builds the two expected code parts straight from the `First`, `Last` and `email` text boxes and compares them with what was typed into `code1` and `code2`. `GlavniProzor.FileFilter` just returns false. The real problem is that the rule is tied to the form's controls, so the main window has no way to run it against names read back from storage.

I will move the rule into a public static method on the form. It takes the first name, last name and e-mail as plain strings and gives back the two code parts through out parameters. The computation itself stays as it is; only its inputs change from text boxes to strings. `button1_Click` then calls this method with the text box values and keeps its existing comparison and what happens afterwards. I could copy the rule into `GlavniProzor`, but two copies would drift apart. I could also create a hidden form and fill in its text boxes, but that is clumsy and pulls UI into a simple check. A shared static method keeps a single source for both callers.

`FileFilter` will then open the stored registration values and run the same rule on the stored names. It compares the result with the stored code and answers false if the key or any of the values is missing. I still need to check that the form's save path writes the code in the same form `FileFilter` reads it back. `menuExportIDL_Click` will show the `unv` dialog and return when unregistered. Otherwise it will ask for a file through `saveIDLDialog` and write each line of `TLB.toIDL()`. `menuRegister_Click` will show the registration form.

Tests should check that `FileFilter` is false with no key, with only some of the values present, and with a stored code that does not fit. They should check that Register opens the form, and that a wrong code shows "Invalid registration code !" and leaves `registerbutton` enabled. Export IDL while unregistered should show "Please Register !". A test of `toIDL` output on a known library is also worth having.